When a GLK/GLC panel is set up from the tray's Configure dialog, Test prints the wrong port and baud because it reads keys the dialog never sends. After OK, reopening the dialog does not show the chosen port and baud. Both should reflect what the user picked.

The test handler builds an XmlSettingsDictionary from the config string and prints config["xPort"] and config["Baud"]. The dialog's combo boxes use the IDs "COM" and "baud", and SetSettings already opens the port with config["COM"] and config["baud"]. So Test looks up keys that are not there, and its output does not match what the user chose. Test should read the same two keys that SetSettings reads. SetSettings also passes the values straight to _driver.Open and never stores them. Reopening the dialog therefore cannot show the selection. I keep the port in _Port and the baud, parsed with int.Parse, in _Baud, then open with those values, casting the baud to uint. The config panel that is built from these fields probably still needs a check that it marks them as the selected items.

A tray test should add the driver and select a port and 9600 baud. It should check that Test prints "Port = …" and "Baud = 9600", press OK, and wait for the "GLK Driver" display. Reopening the dialog should show both selections, and removing the driver should drop the display.